Calling SaveFiles on a RecentFiles instance before LoadFiles or the Files setter has run fails, because there is no list yet. Saving at that point should quietly store an empty recent-files list instead of failing.

Right now the `files` field in RecentFiles is declared without a value, so it stays null until LoadFiles or the Files setter fills it. SaveFiles calls `Files.Where(...)` straight away, and the comment above it even states that Files must already be set. If the getter returns the field as is, which I should confirm, an early save hits a null and fails. That puts an ordering rule on callers that nothing enforces.

The simplest fix is to start the field as an empty List<string>. With that, saving early filters nothing, builds an empty StringCollection and stores it. I prefer this to a null check inside SaveFiles because any other reader of Files is covered too. I also rewrite the comment to describe the new behaviour. Two things still need a look: whether the setter accepts null, which would bring the problem back, and whether loading replaces or appends to the list. A test should create the class, call SaveFiles without loading anything, and check that the saved settings hold an empty collection.